The e04he least-squares wrapper works, but its local names mislead anyone who reads it. The leading dimension passed for v is called `_pdn_fjac`, and a comment exists only to say the name is wrong. The dimension for fjac is `_pdm`, and the two one-element arrays handed to the native routine are called `iter` and `nqfevl`, which sound like outputs. The e04hy wrapper uses the same confusing names. The locals in both wrappers should name the native parameter each one fills, so the code can be checked against the routine's argument list without guessing. Behaviour must not change.

Today the e04he wrapper builds several locals and passes them by ref to E04HEFT. `_pdn` is set to 1 and goes in the first slot. `_pdm` is set to m and serves as the leading dimension of the transposed `fjac_c`, which is laid out [n, m]. `_pdn_fjac` is set to n and serves as the leading dimension of `v_c`, which is [n, n]. Two one-element arrays, `iter` (Int32) and `nqfevl` (double), go into the slots just before `cwrk`. After the call the same locals drive the size checks on the caller's `fjac` and `v` and the transpose loops that copy results back.

The names are the problem. `_pdn_fjac` holds v's dimension, and the code needs a comment to say so, which shows the name is wrong. `_pdm` and `_pdn` say nothing about their role. `iter` and `nqfevl` read as an iteration count and a function-evaluation count, yet they fill the user-array positions of the native call. The wrapper already returns `niter` and `nf` as real outputs, so a reader could easily think these arrays hold results. The e04hy wrapper has the same `_pdn`, `iter` and `nqfevl` pattern for E04HYFT, so fixing only one wrapper would leave the two inconsistent.

I rename the locals to match the parameters they fill. `_pdm` becomes `ldfjac`, `_pdn_fjac` becomes `ldv`, and `iter`/`nqfevl` become `iuser`/`ruser`. `_pdn` becomes `sorder`. Its value stays 1; what that flag controls is not clear from this code, so I only align the name with the slot. I considered keeping the old names and adding more comments, since the code already leans that way. But one comment exists solely to correct a wrong name, so renaming is the better fix. I delete that comment, update the one above the native call to name `ldfjac` and `ldv`, and update the "v must be at least n by n" comment to refer to `ldv`.

Every use has to change together: the pre-call negative checks, the allocation of `fjac_c` and `v_c`, the native call, the post-call `GetLength(0)` comparisons, the second negative checks, and the bounds of both transpose loops. A missed use would fail to compile, since the old names disappear, so the compiler catches most slips. The argument order in the E04HEFT and E04HYFT calls must stay exactly the same; only the identifiers change. In the e04hy wrapper I make the same `_pdn`→`sorder` and `iter`/`nqfevl`→`iuser`/`ruser` renames and leave its comment about matching e04he as it is.

There are no new edge cases, because every value, comparison and bound stays the same. `ldfjac` is still m, `ldv` is still n, the checks still use `<` against the same quantities and still throw `ZentaraException` with code -4000 and the same messages. The loops still run `_d1` up to the leading dimension and `_d2` up to n. The helper delegates and the P/Invoke declarations are not touched. Other wrappers may reuse the same naming pattern; that is worth a look, but it is outside this change.

A test should check that nothing changed in behaviour. For a small least-squares problem, e04he should return the same `fsumsq`, `x`, `niter`, `nf`, and the same transposed `fjac` and `v` as before. e04hy should return the same `fsumsq` and `x`. Passing an undersized `fjac` or `v` should still throw with code -4000 and the same message text.